The shared protocol definitions have been regenerated with a new naming convention. Packet groups, packet indices, the gesture "something type" values and the battle-type enum now use e-prefixed names. Examples are ePacket_Group_InGame_Gesture, ePick_Something, eCard/eUnit and eTutorial. The in-game gesture network handler still refers to the old names (PACKETGROUP_INGAME_GESTURE, PacketIndex.PI_PROTO_*, EST_CARD/EST_HERO, AT_TUTORIAL), so the client no longer compiles. The handler needs to work against the renamed definitions and keep its current behavior for picks, touches, cancels, AI gestures and tutorial timing.

Right now MessageProcess in NetworkInGame_Gesture unpacks the header through ProtocolUtility.ProtoBufHeaderProcess, passing EnumPacketGroup.PACKETGROUP_INGAME_GESTURE. It then switches on protoPacket.packet_index, using cases cast from ProtoInGame_Gesture.PacketIndex values: pick-something, touch-start, all-cancel, and the three AI notifications. The pick handler branches on EnumSomethingType.EST_CARD and EST_HERO. The AI coroutines shorten their waits when StaticVariable.playMode equals EnumBattleType.AT_TUTORIAL. Every one of these identifiers comes from generated protocol types whose names have changed, and that is the only reason this file breaks. The logic itself is fine.

The fix is a straight rename. The packet group becomes ePacket_Group_InGame_Gesture. The nested enum is now EnumPacketIndex, with members ePick_Something, eTouch_Start, eAll_Cancel, eAI_Card_Select, eAI_Unit_Attack and eAI_Use_Select_Type_Spell. The something types become eCard and eUnit, and the tutorial battle type becomes eTutorial. I could add a local alias layer or constants that map old names to new ones. That would only hide the new convention and drift the next time the protos are regenerated. Sibling handlers such as NetworkInGame_Manager, NetworkInGame_Hero, NetworkInGame_Info and NetworkInGame_InGame are being moved to the new names directly, so I do the same for consistency.

The mapping needs a careful eye in two places. The first is EST_HERO becoming eUnit. The branch looks the uuid up via CharacterManager.FindCharacterWithGuid, so a generic "unit" fits what the code already does. I am assuming eUnit sits at the value where EST_HERO sat; I should check the regenerated enum to be sure the wire values still line up with what the server sends. The second is AT_TUTORIAL becoming eTutorial. In the Manager handler the old ADVANTURE maps to eTutorial as well, so the new enum appears to merge or rename battle types. I should confirm that eTutorial is really the mode these shortened waits were meant for. The 0.5/1.0, 0.4/0.8 and 0.3/0.7 second delays keep their values; only the condition's enum name changes.

Some edge cases are worth a look. packet_index is an int compared against casted enum values, so if the regeneration renumbered any index, the switch would compile but silently miss packets. Checking the generated numeric values against the server's matters more than the compile fix. The nested message types, such as ProtoAlCardSelect_Noti, ProtoAlUnitAttack_Noti and ProtoAlUseSelectTypeSpell_Noti, and fields like proto_pick_something_noti, keep the names used here. Whether they survived the regeneration still needs a look, and I probably will not know until the whole project compiles.

Other files need the same treatment: any remaining references to the old PACKETGROUP_*, PI_PROTO_*, PK_PROTO_* and old EnumBattleType names elsewhere in the client. Senders that build gesture packets probably set packet_index and something_type with the old names too. A project-wide search for the old prefixes is the way to find them.

For tests, I want a gesture header built with each new packet index to dispatch to the matching branch. A pick of type eCard should locate a card and eUnit a character. An AI card-select in tutorial mode should wait the shorter interval and in other modes the longer one. I also want a check that the enum numeric values match what the server emits for each gesture packet.